The digital zoom overlay on the video player converts mouse positions to relative coordinates with its own private helper, apart from the shared normalization used elsewhere in the video player. The three gestures it handles (click to center, drag a rectangle, scroll wheel) should produce their normalized coordinates the same way the rest of the player does. That keeps PTZ and digital zoom input in step, and leaves one piece of math to maintain.

Right now the control has a private `Relative` method. It divides a point by `ActualWidth` and `ActualHeight` and falls back to 0 on any axis whose size is not positive. The drag-release handler calls it for the center operation and for both corners of the rectangle. The wheel handler calls it for the cursor position. This duplicates the job of the shared `Normalization` helper in the VideoPlayer `Util` namespace, so I plan to import that namespace, delete `Relative`, and call `Normalization.NormalizeValue` with the control's own bounds, built as a `Rect` from `RenderSize`.

For the rectangle I pass `new Rect(start, end)` straight to the Rect overload instead of normalizing each corner. I still need to check that the overload scales position and size consistently and that drags in reverse directions still come out right. I also need to check how the helper behaves when the size is zero, since `Relative` guarded that case explicitly. Using `RenderSize` instead of `ActualWidth`/`ActualHeight` should be the same after layout, but that is worth confirming.

A test should pin down the expected normalized values for a tap at a known point, for a drag in each direction, and for the wheel position, including a control with zero size.